When the server refuses a session's authorization, the app has no navigation request that takes the user back to the login page with a reason attached. The user should be sent to login and told that they are not authorized. The navigation action names (New, Push, Pop, Root) are also unclear and should describe what each one does to the page stack.

The switch on navigationRequest.Action handles four cases today. New pushes the destination and drops NumberOfPagesToRemove pages, treating 0 as 1 so the requesting page always goes. Push pushes with nothing removed. Pop calls PopAsync with the request data. Root calls PushToRoot. None of these can express "authorization was refused, go to login". A caller could build a Push to the login destination, but every such caller would need to know the login mapping and the reason value. I want the page itself to own that detail, so I am adding a ForwardToLogin action. It pushes DestinationMappings.LoginPage with LoginReasonType.NotAuthorized, removes no pages, and ignores the request's Destination and Data.

At the same time I am renaming the existing actions to ForwardAndRemoveFromStack, Forward, Back and ForwardAndMakeRoot. Their behaviour stays the same, including the 0-becomes-1 rule. The enum definition and every caller that uses the old names have to be updated, and I still need to check that DestinationMappings.LoginPage exists and that the login page accepts a LoginReasonType. Tests should confirm that ForwardToLogin pushes the login page with NotAuthorized and removes no pages, and that ForwardAndRemoveFromStack still turns 0 into 1.